In the conveyor objects dialog, clicking Add records the new conveyor object internally, but nothing appears in the list view and the dialog is not marked as modified. Users see no feedback, and the addition may never be saved. The added entry should show up in the list and mark the dialog as changed.

Right now buttonAdd_Click builds a ConveyorObjectsData from the selected graphic component in listBoxStationParts, the selected mechanical unit and the selected work object, and appends it to m_ListCnvObjects. The comment in the handler says outright that the list view is not updated and Modified is not set. So the data and the UI drift apart, and any apply/save logic that keys off Modified probably never sees the change. I'll add a ListViewItem to listViewConveyorObjects whose columns are the component name and the work object name, then set Modified to true. Building the row inline is the simplest option. I want the row to match how existing entries are filled in, but I still need to check that code for the column order.

One edge case: if nothing is selected in listBoxStationParts or comboBoxWorkobjcts, the `as` casts give null and reading Name throws. Before, a null was just stored silently. I should check whether the button is only enabled when a selection exists. A test should click Add with valid selections and assert three things: the list gets one new row with those two names, m_ListCnvObjects grows by one, and Modified becomes true.